In the outpatient charging screen, the settle button runs a different routine from the view model's own settlement logic. That logic covers the hospital-admin check and the confirmation when several prescriptions are checked. Settling should always go through that single, complete routine.

Right now the fragment's InitialCommand binds Model.CommandSettlement to Model.OnCommandSettlement with a 3000L throttle. The actual settlement work lives in MenZhenShouFeiViewModel.JieSuanAsync. That routine checks IsHospitalAdmin, builds mapJieSuanParam and asks the cashier to confirm when parameter 100040 equals Value1 and more than one prescription is checked. It is private, so the fragment cannot reach it. I'll make it internal and have the command call it through a lambda, obj => Model.JieSuanAsync(), because JieSuanAsync takes no parameter. The 3000L interval stays to block double clicks.

JieSuanAsync is async void, so exceptions won't come back to the command. That is worth keeping in mind but is not changed here. I should check what OnCommandSettlement still does, and whether anything else calls it, before deciding whether it stays. A test should show that pressing settle reaches JieSuanAsync. It should also cover the 100040 path with multiple prescriptions, where declining the prompt cancels the settlement.